There is no test proving that updating one line of a sales delivery note (GALBVENT) leaves the note's other lines alone. If the update's filter were too broad, for example matching only the company and note number, editing line 1 would silently overwrite every line of that note with the same article and units. That corrupts delivery data without any error. We want a regression test that sets up a two-line note, updates one line, and checks that the other line keeps its original values.

The existing tests in this class seed rows with Sesion.Ejecutar, call into the VelvoRia.SQLOrathor layer, and read the result back with Sesion.Valor. GALBVent.Update takes a long positional argument list ending with the BBDD object. I read the first two arguments as the note number and the line number, the third as the article code, and a later one as the units, though I should confirm that order against the method signature. What I most need to check is whether the generated UPDATE filters on GLAVNROL as well as GAVEMP and GAVNRO. I also need to confirm that it takes the company from DatosUserGeneral.Empresa, which is why the test sets that to "ZGAL".

I use a separate company code, ZGAL, so this test cannot collide with the ZPRU rows the other tests use. The test deletes ZGAL rows before it starts and again at the end, so reruns start clean. Two lines with different article codes and units (A1/5 and A2/6) make any leak from one line to the other visible.

The assertion reads every ZGAL row in a single string, ordered by GLAVNROL, and expects "1 A9 9, 2 A2 6". That one check pins down both halves of the behaviour: line 1 takes the new article and units, and line 2 stays exactly as seeded. The query uses TRIM because the article column may be fixed-width. GROUP_CONCAT with ORDER BY and SEPARATOR is MySQL-style syntax, so the test database probably needs to support it. If the update turns out to ignore the line number, the production code needs fixing, but this test comes first.